When the app starts offline or no main host answers, the login screen stays busy forever. The version check never finishes and the saved login is never loaded. Startup should still load local data when every host fails. Once the network returns, logging in should go through the default main host.

ExecuteGetBestUrlCommand pings every candidate URL with GetBestUrlCallback. The first success sets _ResetService.MainUrl, caches it and runs ExecuteVersionUpdateCommand, and that probably goes on to load data. A failure does nothing, so if every ping fails nothing follows and the screen hangs. A ping can also die without calling back at all. A faulted or cancelled ping task in the service never invokes the callback, so the service also needs a continuation that reports failure when the task does not run to completion.

I'll count outstanding pings in a field set to urls.Count before the loop and decrement it on each failure. When it reaches zero and MainUrl is still empty, I run LoadDataCommand so the saved login loads, and a later login falls back to the default host. The MainUrl check keeps a late last failure from reloading after another host succeeded. A test should start with every host unreachable, wait for the version check to end, then restore the host and confirm a login reaches Home.